The inventory code that records and removes module entries for a system is hard to read and maintain. The shared data-access command it uses has a name, `localAPC`, that says nothing about its purpose. The private helper that runs the insert or delete is named only `extracted`. The host-name lookup and the error handler also carry throwaway variables that add noise. I want clear, descriptive names and leaner code here, with exactly the same behaviour, so future changes to inventory handling are easier to follow and review.

Right now the update path fetches OS details with `TWebFormModules.GetOSInfo` and writes them to the Server table through `dm.localAPC`. For module IDs 1, 9 and 3 it then loads an insert into the same command and calls a private method named `extracted` with "INSERT". The delete path prepares `dm.InventoryUpdateCommand` and calls `extracted` with "DELETE". `extracted` opens the connection if it is closed. For "insert", compared case-insensitively under the invariant culture, it runs `localAPC`. On failure it puts the message into `Session` under "SQLError", prefixed with the action and " Action Failed :".

The logic is not the problem. The names are. `localAPC` is an unclear name for what is really the general inventory command, and `extracted` describes how the method came about, not what it does. Readers have to trace the body to learn either. `GetFQDN` declares an outer `IPHostEntry`, copies a second variable into it and then into a string before assigning `result`. The catch block copies `ex` into a local `SQLException` only to read `.Message`.

I will rename the field to `InventoryCommand` and the helper to `ExecuteAction`, since it executes the named action. `GetFQDN` becomes a single assignment of `Dns.GetHostEntry(System).HostName` to `result`, and the catch uses `ex.Message` directly. I am keeping the `global::System` qualification because the parameter named `System` shadows the namespace inside these methods. Renaming the parameter is an option, but it would spread the change further than this cleanup needs. Splitting `ExecuteAction` into separate insert and delete methods is also tempting, but it would change call sites and structure, not just names. So I keep the string-driven dispatch.

The main edge case is keeping `GetFQDN` identical in behaviour. `result` still starts as the input `System`. If `GetHostEntry` throws, the empty catch leaves `result` untouched, just as before. When the lookup succeeds, `HostName` is returned either way. I am not reordering anything in the OS update block or in the module-specific branches: each statement keeps its position and only the command reference changes. The session key and message format in the error handler also stay character-for-character the same, because something may read "SQLError" later.

The field is public on `DataAccess`, so renaming it means updating both the declaration and the line in its constructor that does `new SqlCommand(string.Empty, Connection)`. Any other reference to `localAPC` elsewhere in the project would stop compiling. I still need to search the whole solution, including any markup or code-behind that might touch it, before treating the rename as complete. `extracted` is private, so only its two call sites in this class need updating.

A test should first confirm the build succeeds with no remaining references to the old names. Beyond that, it should check that `GetFQDN` returns the input unchanged for a name that cannot be resolved and returns the resolved host name otherwise. It should check that calling the update path for module 1 or 9 writes a LastScan row, and that the delete path still runs through `InventoryUpdateCommand`. It should also force a SQL failure and verify that `Session["SQLError"]` holds the action name followed by " Action Failed :" and the exception message.